The structural equality, hash and comparison members of the record that bundles Products, TokenFields, ProductFieldNames, DeclaredFieldNames and ByWork read their own fields through short names like eev, eew, eex, eey and eez. Every comparison sets that name against obj.Products, obj.TokenFields and so on. A reader cannot tell which field is which without a lookup, and it is hard to check that the hash and equality cover the same fields. Please make these members refer to the fields by their real names. Behaviour must stay exactly as it is today.

Today the record's GetHashCode(comp) folds five fields into num using the usual -1640531527 mix with (num << 6) and (num >> 2). It starts with the ByWork map, then the DeclaredFieldNames set, then the ProductFieldNames map, and finishes with the two F# lists. Those lists hash through their own GetHashCode(comp). The comparer-based Equals checks Products first, then TokenFields, ProductFieldNames, DeclaredFieldNames and ByWork. The ER-intrinsic Equals walks the same order. In all three members the instance side is written as eev, eew, eex, eey and eez, while the other side uses the property names on obj.

The need is readability and reviewability. The pairing can be inferred from the lines themselves. Each eXX is compared against a named obj member: eev against obj.Products, eew against obj.TokenFields, eex against obj.ProductFieldNames, eey against obj.DeclaredFieldNames, and eez against obj.ByWork. The generic type arguments in the hash calls agree with this. The FSharpMap keyed by Tuple<string, FSharpOption<string>, string> over WorkProductInfo is ByWork, and FSharpSet<string> is DeclaredFieldNames. FSharpMap<string, FSharpSet<string>> is ProductFieldNames, and the two FSharpList fields are Products and TokenFields. The comment above the hash even calls them by the opaque names, which shows how little the code says to a reader. Related records nearby (the one with VariableInitializerSpans and friends, and WorkBudgetFailure) are being given the same treatment. So this is a consistent naming pass rather than a one-off.

I am choosing to reference the public properties by name rather than rename the backing fields in place or add accessors. The obj side already reads through those properties, so using the same names on both sides makes each comparison visibly symmetric. An alternative is to keep the short names and add comments mapping them. That leaves the real problem in place and duplicates information the code can carry itself. I will probably also update the stale comment that says "eew and eev are F# lists" so it speaks of TokenFields and Products. The other comment still refers to hash(eez) and should say ByWork instead.

The edge cases come from keeping semantics identical. The hash order must not change: ByWork, DeclaredFieldNames, ProductFieldNames, TokenFields, Products. Otherwise the hash values differ from before, even though equality would be unaffected. The equality order should also stay as it is, since it decides which comparison short-circuits first. The two list fields must keep going through their own GetHashCode(comp) and Equals(other, comp). The three collection fields must keep going through the generic intrinsics, so that a caller's comparer still reaches nested values. The obj != null guards and the trailing return false and return 0 paths stay untouched.

What else needs to change: any remaining uses of eev through eez elsewhere in this type, such as the constructor, a CompareTo, or property getters, need a look. The goal is that each field ends up with one consistent name. The property names themselves must resolve to the same storage the old names did. I still need to confirm that each property simply returns its backing field, with no extra logic.

A test should pin down behaviour rather than names. Two records built from equal Products, TokenFields, ProductFieldNames, DeclaredFieldNames and ByWork should compare equal under both Equals overloads and share a hash under a structural comparer. Varying any single field should make them unequal. To catch a swapped pairing, the test should vary one field at a time: for example, two records that differ only in DeclaredFieldNames must not be equal. Recording a hash value for a fixed instance before and after the renaming would also show the fold order has not shifted.